In Classic mode, when moves run out and the player buys extra moves, play resumes on whatever board was left. If the board settled with no possible move while the loss was pending, the player is stuck. After a purchase, play should resume on a playable, shuffled board.

When a loss is pending in Classic mode, the code opens BuyMovesWindow. If the player declines, it calls ExitOnLoose. If the player buys, it does nothing more, on the assumption that play simply resumes. The trouble is that the board can settle without any available move while the window is open. The usual no-move handling, which probably runs through OnFieldChanged, evidently did not act then, since the loss was already pending. So the purchase leaves a dead field. I could add a separate shuffle call here, but calling OnFieldChanged again reuses the path that already decides whether the board needs a shuffle. Following it with _operator.VisualizeAll puts the result on screen. A board that still has moves should just pass through unchanged.

The test should recolour the board with a pattern that has no move while the buy window is open, buy 15 moves, and wait for the board to settle. It should then assert that the move count, the coins and the closed window are correct, and that MovesFinder finds a move. The existing no-move colouring lambda becomes a shared helper for this.